The read and save methods for the text-file-extension XML take a parameter named `textFileExtension`, which reads like an extension such as ".txt" when it is really a full file path. The name should make clear that callers pass a path, so the methods are not misused.

Right now `ReadTextFileExtensionInforXML` and `SaveTextFileExtensionInforXML` both take a string called `textFileExtension`. The read method passes it straight to `m_TextFileExtensionDataTable.ReadXml`. The save method calls `Path.GetDirectoryName` on it, creates that directory if it doesn't exist, and then calls `WriteXml`. So the value is clearly a file path. The name suggests something like ".docx", and that is confusing next to a table that holds file extensions. I'm renaming the parameter to `textFileExtensionFileName` in both methods and updating every use inside them.

This is only a rename, so behaviour stays exactly the same, including the directory-creation step before `WriteXml`. I'm keeping the method names, even with the odd "Infor" spelling, because changing them would touch every caller. Callers pass arguments by position, so they should still compile. Any call that uses a named argument would break, though, so I'll search for one. No new test is needed beyond a round-trip save and read to confirm nothing changed.